The push notifications checkbox on the settings page keeps its own saved value, while the push client keeps the user's push permission separately. The two can disagree, so the page can show push off while the device is still registered, or the reverse. The setting should read and write the same stored permission the push client uses.

Right now Get and Set in Settings build every storage key as KeyPrefix plus the property name. PushNotificationsEnabled therefore lives under its own prefixed key in IsolatedStorageSettings. RaltaZa.PushClient keeps the user's permission as a bool under "push_permission". Each side only ever reads its own key, so nothing keeps the two in step. I could copy the value from one key to the other whenever either changes, but then there are two stores to reconcile. Mapping the key is simpler. I'll add a small Key(name) helper that returns the push client's key for PushNotificationsEnabled and the prefixed key for every other setting, and use it in both Get and Set. PropertyChanged still fires with the property name, so bindings are unaffected. Get already checks `value is T`, so the stored value must really be a bool, which is what I'm told the push client keeps there. The value saved under the old prefixed key is simply no longer read.

A test should open the settings page after consent and check that the checkbox shows the push client's saved permission. Unticking it should drop the backend registration and leave the box unticked when the page is reopened. The test should restore push afterwards so later tests start from the same state.